The source code formatters carry misspelled identifiers. The public `Format` method on every formatter, and the string `ToString` extension that routes to them, name their second parameter `quotedIdenfifiers`. The HTML formatter also uses local names `chidlElement` and `opingTag`. These typos appear in IntelliSense, in the XML documentation and in any call that uses named arguments, which makes the public surface look careless. Please correct the spelling to `quotedIdentifiers` everywhere, and fix the HTML formatter's local names. Formatting output must not change for any language.

Each formatter overrides the abstract `Format(string input, bool quotedIdenfifiers, bool htmlBased)` declared on `CodeFormatter`, then passes the flag on to a private `FormatNow` with the same misspelled name. This holds for the HTML, C, CSS, Visual Basic, C# and SQL formatters. Only the SQL formatter actually uses the value: it hands it to the `TSql100Parser` constructor, which decides whether double-quoted text is read as an identifier or as a string. The HTML formatter's doc comment says outright that the flag is not used there. The extension methods in `belnetro.Util` also spell the parameter the same way in both `ToString` overloads, and they forward it through reflection to `Format`.

The problem is purely about naming. Nothing misbehaves, but `quotedIdenfifiers` is part of the public signature. It appears in generated docs and tooltips, and any caller who writes a named argument has to copy the typo. Inside the HTML formatter, `chidlElement` in the loop over `element.Children` and `opingTag` in `CreateOpeningTag` are private, but they make the code harder to read and search.

I could fix only the abstract declaration and leave the overrides alone, since C# lets an override use different parameter names. I won't do that. Named arguments bind to whichever declaration the compiler resolves against the static type. Mixed names would make a call like `quotedIdentifiers: true` compile against `CodeFormatter` but fail against a concrete formatter type. Renaming the abstract member, every override, every private `FormatNow`, both extension overloads and the `<param name>` doc tags together keeps everything consistent. The doc tags matter as well, because a `param` tag that no longer matches a parameter name produces a documentation warning.

One real edge case is external callers. Anyone who currently passes `quotedIdenfifiers:` by name will stop compiling once the rename lands. Positional callers are unaffected. I don't know of such callers, so that still needs a look, and it belongs in the release notes. The reflection path in the extension invokes `Format` with a positional `object[]` after checking that the parameter count is 3, so it does not depend on the names. The lookup maps the language name to a class name, which is also unaffected.

The rename must stay mechanical. In `CreateOpeningTag` I touch only the builder's name. The attribute regex stays as it is, along with the case-sensitive `Contains("<" + element.TagName ...)` checks, the `ToLower()` call in the attribute branch and the `<br />` placement. In `ParseElementWithChild` the recursion and the appended opening and closing tags stay the same. I should also search the project for any remaining `Idenfifiers`, `chidl` or `oping` spellings, in comments as well, so the cleanup is complete.

Since behaviour should be unchanged, a useful test pins the output. Run a fixed HTML snippet with nested elements, attributes and bare tags through `Format` and compare the result to the current markup wrapped in the `divHtmlCode` div. Run a SQL sample with a double-quoted token with the flag set to true and then false, and check that the span classes still differ between the two. A compile-level check that calls `Format` and the extension `ToString` with the named argument `quotedIdentifiers:` would lock in the new spelling on the public surface.